When a template page cannot be opened while building the PDF form, the error message box appears but drawing carries on, so the output can come out incomplete or broken. After reporting the error, the form should stop being drawn instead of producing a partial document.

Right now each page-opening step sits in a try block, and its catch only calls MessageBox.Show with "ShowCYTXSMPG1" or "ShowCYTXSMPG2" plus the exception message. Execution then falls through to FormatPDFPage and the show calls. Those calls depend on the page having opened, so the result is probably a malformed or half-filled PDF, or a second failure further on. The comment above the first block even says drawing continues and the output may be incomplete.

My plan is to return from both catch blocks after the message. The first failure comes right after CreatePDF, and I only return there. At the second page, the first page has already been drawn, so I call pdf.close() before returning so the partly written document is not left open. Whether the first path also needs a close depends on what CreatePDF sets up, and I still need to check that. I also update the comment. A test should force each page open to fail and confirm that no text placement runs after the message.